The page-lookup path for PDFs holds the whole document in memory before writing it to a temporary file for Ghostscript. Large PDFs can therefore use a lot of memory for no good reason. That same path also repeats, nearly line for line, the buffer-and-copy loop that the temp-copy helper already has. I want both places to stream data from the host's redirects straight into the temporary file, sharing one copy routine. Memory use should stay bounded whatever the file size, and the resulting file contents and page handling should not change.

There are two places where data is read through KernelCodecsRedirects into a temporary file for Ghostscript. In the page path, the code reads pDispatch.pRedirects and FileHandle in 64 KB chunks into a MemoryStream, then calls File.WriteAllBytes with content.ToArray(). At the peak that holds the whole PDF in memory, and ToArray briefly holds a second copy. copyToTemp runs the same pinned-buffer loop but writes each chunk directly to a FileStream. Both loops need unsafe for the fixed pointer that is passed to redirects.Read.

I'll move the loop into one private static unsafe helper that takes the redirects, a stream and a target path, and writes to a FileStream from File.Create. Both callers then use it. copyToTemp no longer needs the unsafe modifier, and the page path streams to disk instead of buffering. I'm choosing the streaming form over the MemoryStream form because it is the one that keeps memory bounded. The helper copies from the stream's current position to the end, and I'll document it that way. It must not close the stream. copyToTemp still closes its own stream in its finally, and FileHandle belongs to the host, so the page path should leave it open. File.Create truncates the empty file that Path.GetTempFileName creates, just as WriteAllBytes did.

If a read fails partway, a partial temp file can now be left on disk where before nothing was written. I should check that the page path's cleanup still deletes file and result in that case. Tests should cover a multi-page PDF larger than 65536 bytes and confirm the temp copy is byte-identical to the source. The page count from Ghostscript should be unchanged, and so should the -9 returns for an out-of-range nPage or a single-page document. An empty stream should produce an empty file without error.